Several methods in the building placement code, and in other map, sprite and item helpers, name their parameters with the `tmp` prefix. The project uses `tmp` for locals and `in` for inputs, so a reader can't tell at a glance what a method receives and what it computes. This is worst in `CreateLongHelpArray`, where `tmpXStart` and `tmpYStart` sit beside real locals like `tmpHelpArray` and `tmpWidthStart`. Parameters, including lambda parameters, should follow the `in` convention. A few other unclear names should become descriptive too. Behaviour must not change.

In this file the convention breaks in four places. The lambda passed from `ActionOnPosition(Vector2)` takes `tmpOffsetX` and `tmpOffsetY`. `_canBuildBuildingAtPosition` receives its bit array as `tmpHelpArray`. `CreateLongHelpArrayForBuildingSurround` and the static `CreateLongHelpArray` take `tmpXStart` and `tmpYStart`. The confusion is sharpest in `CreateLongHelpArray`, which also declares a real local `tmpHelpArray` and several `tmpWidth…`/`tmpHeight…` locals. Inside its double loop, `tmpHeight - tmpYStart + tmpWidthRightBorder` mixes a loop variable, an input and a derived value, and all three carry the same prefix. The arithmetic is correct; only the names mislead.

I'll rename these to `inOffsetX`, `inOffsetY`, `inHelpArray`, `inXStart` and `inYStart`. Every use inside each method body changes with them. That covers the border math (`Math.Min` against map width and height, `Math.Max` against 0), the bit offset, and the column index into the 64-long array. Locals keep their `tmp` names, including `tmpHelpArray` in `CreateLongHelpArray`, because there it really is a local. Bodies, bounds and bit operations stay exactly as they are. This is a naming pass, not a refactor, so I won't touch the odd-looking use of `tmpWidthRightBorder` as the start offset for both axes. I'll also leave the German comment alone.

I'll apply the same rule in the other files that share the pattern. `AddWorldObjects`, `GenerateMap`, the border-tile lambda, `_reorganizeSurroundListForTileReplacement`, `_createRemoveToken` and the two `_is…` placement checks all take `tmp` parameters, and those become `in`. Where a name is misleading rather than just mis-prefixed, I'll fix the meaning as well. `SpriteHelper.CreateSprite` takes any `GameObject`, so `inBuildingObject` becomes `inGameObject`. `lDevider` is actually a per-action position count, so it becomes `lPositionCount`. `i1` becomes `j`. In the item lookup, `tmpBuilding` holds an `Item`, so it becomes `tmpBuildingItem`.

Renaming lambda parameters needs care. In older C#, a lambda parameter can't reuse the name of a local or parameter in the enclosing scope. So I need to confirm that nothing called `inOffsetX`, `inOffsetY` or `inNeighborList` already exists around those lambdas. As far as I can tell, the enclosing methods only have `inPosition`, `inMap` and `inTilePlacement`, so that should be fine, but the compiler will confirm it. The bigger risk is public signatures. `CreateLongHelpArray`, `CreateLongHelpArrayForBuildingSurround`, `GenerateMap`, `AddWorldObjects` and `CreateSprite` are public. Any caller that passes named arguments such as `tmpXStart:` would stop compiling. Positional callers are unaffected. I still need to search the project for named-argument uses of the old names. Reflection or serialization tied to parameter names is unlikely here, but I'll check that too.

Nothing else should need to change beyond those call sites, if any exist. Overload resolution doesn't depend on parameter names, so the two `ActionOnPosition` overloads keep resolving as before. No doc comments refer to the old names. The summary on `CreateLongHelpArray` talks about "start x" in prose, so it still reads correctly.

For verification, the main guarantee is that the project compiles and all existing tests pass unchanged. If there is no coverage yet, a small test on `CreateLongHelpArray` would pin the behaviour. It should use a known map, a start position near a map edge, and a predicate that admits only some cells. Then it should assert which bits are cleared in which columns, so any accidental swap of `inXStart` and `inYStart` would show up. A similar test for `_canBuildBuildingAtPosition`, through its public caller, would confirm that blocked cells still reject placement.